Issue 22, job 6: once the staff roll has been watched, the options top lists a Staff Roll row. Choosing it should play the staff roll and then bring the player back to the options top with that row selected and the menu responding. Right now, after that return, the options top appears but does not seem to take input, which leaves the player stuck. Quitting from the same menu should still ask first, and Cancel should keep the game running with the quit row selected. This whole round trip needs to work and be covered by an app-level test.

The options top panel, UXHOptionsTopPanel, appears to turn input on only when its show animation finishes. Coming back from the ChapterStaffRoll scene, home restores the panel that was open, and it is shown at once with its animations force-skipped. No show animation ever ends on that path, so nothing sets AllowInput, and the panel is probably drawn with input still off. The player sees the menu with the Staff Roll row selected but cannot move or confirm.

The cleanest fix sits in the panel itself. I will override DoOnForceSkipAnims, call the base first so its skipping behaves exactly as before, and then set AllowInput to true. Skipping the animations means the panel is already fully shown, so turning input on at that point matches what the end of the animation would have done. I could instead set input from the home scene's return path or from the staff roll flow, but that puts panel-specific state in callers and would miss any other route that force-skips this panel. Keeping it in the override covers every such case in one place.

Edge cases need a look. A force-skip during a real close, or while an endpoint action is queued through CloseAndQueueEndpointAction, should not wrongly wake input. I still need to check when the base class invokes DoOnForceSkipAnims, but it is probably only called on show-side skips. Other panels may have the same gap, but I will leave them alone unless tests show it.

The test goes with the other camp app tests. It marks DataTableTalkEvent.ID.Main28A as watched, opens the options top from the camp top, and checks that a row shows the localized Options_Category_StaffRoll text. It then moves down three, confirms, waits for ChapterStaffRoll, and waits for the "Director" credit so the roll is known to play. It waits for ChapterHome, rebuilds home, waits for async init with OptionsTop active, and asserts that the selected list item index is ListItem.StaffRoll.

The quit half is what proves input is really back. One step down from the restored row and a confirm must open the confirm dialog carrying the QuitGame_CheckDialog text. Pressing buttonEast must close every dialog without raising Application.quitting, which I hook and unhook around the step. OptionsTop must stay active with ListItem.QuitGame selected. Without the override the Down press would go nowhere and this part would fail. Finally, Engine.ErrorCount must be zero.